A bare "-noui" on the command line is ignored: it only takes effect if given a dummy value, like "-noui=x". A flag that takes no value should work when written alone, so scripted or headless runs can start without the window.

In FormMain's constructor, each argument is split on the first '=' into at most two parts, and s[1] is read as the value. When an argument has no '=', that read throws. The inner catch swallows the error and the argument is skipped silently, so "-noui" on its own never reaches the switch. The doc comment even says that arguments without '=' are skipped. I will make the value an empty string when there is no second part, and rewrite the comment to say that -noui takes no value.

This also changes what happens to other options given without '='. Before, they were skipped. Now they reach their case with an empty value. I need to check each case: a parse of "" probably throws and is still skipped, but a plain string setting could be set to empty. Tests should pin down that a bare -noui takes effect, that -name=value still works, and that a value containing '=' is kept whole.